Localisation lookups and the language setting are reached through `DravoNia`, a class whose name says nothing about localisation. That makes them hard to find and muddles that class's purpose. They should be reached under a name that states their job. Strings, languages and test outcomes must not change.

Today every caller goes through `DravoNia`: `GetLocalisedString`, `GetLanguage`, `SetLanguage` and the nested `SupportedLanguages` enum. That includes the dungeon-play tests checking the `MASS_RESURRECT_ERROR` and `SMART_BOMB_ERROR` refusals. The name gives a reader no hint that this is where translated text comes from. I want the localisation surface to live under `Localisation`. I am moving it as it stands, with the same method names and the same enum members, so every call site is a mechanical rename and the behaviour stays the same.

I prefer repointing the callers over keeping forwarding shims on `DravoNia`. Shims would leave two spellings in use. The callers needing updates include other test classes, `SetLabelText`, `OverlayBuyMagic` and the comment in `StringTablesTests`, and there are probably more, so I will search the project for any remaining `DravoNia.` localisation references. The existing tests are the check. The same keys must still resolve to the same text, and missing or empty keys and null must still come back as before. French must still persist across a restart.